The route planning page and a few helper classes are cluttered with throwaway locals. Results are assigned to a temporary and then copied into the real field, a response variable is declared as null and assigned on the next line, and the start/end swap uses two vaguely named temporaries. There is also a misspelled "objectLista" in the map-object builders. Tidy these up so the code reads directly and is easier to maintain. Behaviour must stay exactly as it is: the same calls, the same values, in the same order.

On the planning page, the time-parameter load awaits LiveData.GetTimeParametersAsync into a local _response and then copies it into _TimeParameters. The route request declares GetRouteFullPlanResponse _Response as null and then assigns the awaited GetRouteFullPlanAsync result to it. The reversal handler copies both AutoCompleteStart.Value and AutoCompleteEnd.Value into _Tvalue and _Tvalue1 before writing them back crossed. None of these temporaries carries meaning. I plan to await straight into _TimeParameters, initialise _Response at its declaration, and do the swap with a single saved value, which I'll call _StartValue.

For the swap, one temporary is enough. I save the start value, write the end value into the start box, then write the saved value into the end box. The values end up the same as before. The order is also unchanged: AutoCompleteEnd.Value is still read before AutoCompleteStart is assigned. So even if the Value setter on the autocomplete component had side effects that changed the end box, the result would be the same as before. I'm leaving the geolocation swap above it and the ReversalPlan JS call alone.

Alongside this I'm doing the same kind of cleanup elsewhere. The CurrentLanguage getter in the language manager and the geolocation helper will return their values directly, and GetCurrentPosition in the maps page will drop a double[] that is allocated and then thrown away. In the map-object builders I'm renaming objectLista to objectList and writing the arrays straight into locationArray[i]. Everything stays within method bodies, so no callers change. A sensible check is that reversing a plan still swaps both text values and the geolocation infos and triggers a replan, and that time parameters still populate RoutePlanManager.TimeParameter when the plan is incomplete.